The enum that describes how a body region behaves when broken or fainted has an unreadable name, eRegionBpykrkPtn. It says nothing about its purpose and sits badly beside the field it is compared with, region_break_faint_pattern. It should be renamed so that its meaning is plain and the controller code reads clearly.

The controller checks whether the current tier table's region_break_faint_pattern equals either KAUTO_BREAK or KAUTO_FAINT. If it does, it compares region_break_faint_id1, id2 and so on against model.LocalNpcID. The values are cast from an enum whose name, eRegionBpykrkPtn, is unclear. Its summary says it covers region break behaviour, and the field it pairs with is named for break/faint patterns. Naming the enum eRegionBreakFaintPattern matches that field and the comment, so the meaning shows at the point of use.

This is a pure rename. The underlying byte type and the members NONE, KAUTO_BREAK and others stay as they are, so the condition's behaviour is unchanged. The enum declaration changes alongside this, and every other reference to the old name across the project still needs a look so the build stays intact. There is no new behaviour to test. The real checks are that the project compiles and that the faint/break condition in this controller still picks the same NPCs.